The SD detail panel's relative-step and clear handlers still use modifier names (CM_INC for a step, CM_DELETE for a clear) that differ from the ones the neighbouring overview panels are moving to. Gamma, cross-colour and monocolour now share one vocabulary for absolute, relative and clear. Level, the three limiters, crispening, H frequency, H/V ratio, level dependence and comb should speak that same vocabulary. The camera should see identical behaviour: a relative step still moves the value by the given delta, and a clear still resets it, including when ClearPanel runs.

This panel routes every detail parameter through three small handlers: a ChangeRel, a ChangeAbs and a Clear. Each ChangeRel passes its short value to the matching SendSDDetail*Com method with CommandModifier.CM_INC, the AllOn address, a null buffer and false. Each Clear passes CM_DELETE with a value of 0 and the same trailing arguments. That covers Level, Limiter, WLimiter, BLimiter, Crispening, HFrequency, HVRatio, LevelDep and Comb. The comments point out that ClearPanel reuses the Clear handlers, with Comb_Clear as its last step, so any change to a Clear handler affects both the single clear and the whole-panel clear.

The other overview panels are being brought onto one naming scheme at the same time. Gamma used MODIFIER_ABSOLUTE, MODIFIER_RELATIVE and MODIFIER_CLEAR. Cross-colour used MOD_CHANGE_ABS, MOD_CHANGE_REL and MOD_CHANGE_CLEAR. Monocolour used WRITE, PLUS and CLR. All of them now use CM_ABS, CM_REL and CM_CLEAR. This panel's CM_INC and CM_DELETE are the same kind of outlier. If the old members are dropped from CommandModifier, which is probably the intent, this file stops compiling until it follows suit. Even if they stay, one panel spelling "relative" as INC and "clear" as DELETE is exactly the inconsistency the cleanup is meant to remove.

The change itself is narrow. In the nine ChangeRel handlers CM_INC becomes CM_REL, and in the nine Clear handlers CM_DELETE becomes CM_CLEAR. The value, the AllOn address, the null buffer and the false flag stay as they are. Unlike some calls elsewhere, these already pass the buffer argument, so no signatures need touching here. I could instead keep CM_INC and CM_DELETE as enum aliases of the new members. That would avoid editing this file, but it would leave two spellings for the same meaning, which is what the other panels are getting rid of. The ChangeAbs handlers and this panel's ClearPanel and bulk-send paths still need a look, to confirm they already use CM_ABS and contain no other stray old name.

The real risk is meaning rather than spelling. I need to check inside the SendSDDetail*Com methods that CM_REL is encoded as a signed delta exactly as CM_INC was, so a step of -2 still moves the value down by two. I also need to check that CM_CLEAR produces the same reset command as CM_DELETE did. If either of these is mapped differently there, the rename would quietly change what the camera receives. Negative deltas are the edge case most worth checking on the relative path. The fixed 0 sent with a clear should stay ignored as before.

Several comments in these handlers still describe the old names, for example "delta sent with CM_INC" and "follows the same INC, ABS and DELETE pattern". They are now stale. Whether I refresh them in the same pass or in a follow-up, I should not let them mislead the next reader. Other callers of these SendSDDetail*Com methods outside this panel may also still use the old names and need the same treatment.

A test should record what each handler hands to the communication layer. For every parameter, ChangeRel with a positive and a negative value must produce the relative modifier with that exact value on the AllOn address. Clear must produce the clear modifier with 0. ClearPanel must emit one clear per parameter, in the existing order, ending with Comb. Ideally the test also compares the encoded command bytes from before and after the change, to prove the wire output is unchanged.